The technician's "today" schedule query selects appointments by their scheduled date. It should select them by their actual start time instead, and it should leave out appointments that have no end time. At present the day view can show entries that do not start in the requested window, along with untimed entries that cannot be drawn as time slots. Only real, fully timed appointments that begin in the window should appear.

Right now GetAgendamentorByScheduleFilter filters CH_tblAgendamentor on TechnicoId and on ScheduleDate falling between fromDate and toDate, with both bounds inclusive. It then projects only AgendamentorId, StartTime and EndTime. Because the filter uses the date field while callers consume the times, a row whose ScheduleDate is in range but whose StartTime is outside it still comes back. A row with a null EndTime also comes back, and consumers building time slots probably can't use it. I'll filter on StartTime with the same inclusive bounds and add EndTime != null.

If StartTime is nullable, a null StartTime already fails the range comparison, so I only need the explicit null check for EndTime. I'm keeping the filter inside the query expression so it still translates to SQL, rather than filtering after ToList. The enum and method summaries need rewording to say "start within the window" and "timed appointments". Tests should cover: an appointment starting exactly at fromDate or toDate is included; one with ScheduleDate in range but StartTime outside is excluded; one with a null EndTime is excluded. Callers that pass date-only bounds should be checked, because a toDate at midnight would now cut off later starts on that day.